The memory-lock stability helper labels its data misleadingly. Parsed CSV rows come back with field names (lock MHz, current MHz, a "QBegin" flag) that do not match the columns actually queried: bus, current memory clock, utilization percent and display-active. The message helper's two return values are also named unclearly. Names should match the data, and message callers should get Chinese text by default without passing a language flag.

Right now ParseRows returns tuples named Bus, LockMHz, CurMemMHz and QBegin, but its summary says it reads bus, lock MHz, current memory MHz and an "Enabled" flag. The query behind it probably returns bus, current memory MHz, utilization percent and display_active, so anyone reading row.LockMHz is really reading the memory clock, and QBegin is really whether a display is active. I want to rename the tuple elements to Bus, MemMHz, UtilPercent and DisplayActive and fix the doc comment. The parsing itself stays as it is, since the local list is untyped by name. Callers that use the old element names need a look, because tuple names are only labels, but accessing an old name would no longer compile.

Message returns (Detail, Chrome), but one part is the long text for the log and the other is the short text for the UI, so I'll call them Log and Ui. It also takes a required zh bool. I'll swap that for an optional english parameter that defaults to false, and work out zh from it inside the method, so callers get Chinese unless they ask otherwise. Every call site that passes zh positionally has to invert its argument, or it will silently get the wrong language. That is the main risk here. A test should pin down that ParseRows maps each CSV column to the right field, and that Message gives Chinese text by default and ClientI18n text when english is true.